The cascade event's reward icon and progress bar need more control over how they are set up. In this overlay, the reward icon must be set up statically, without any animated transition, both when the overlay opens and when the bar resets to a new stage. Other callers may need different behaviour.

This overlay builds a CascadeEventProgressBar from the "ProgressBar" widget and passes the accelerator's runner. It hides the bar's own reward icon and then calls SetupRewardIcon on the overlay's "RewardGroup" for the initial stage. It calls SetupRewardIcon again in the stage-reset path. That path sets the score to 0 of the new stage, updates the icon at 0 and then plays "RewardNew". The progress bar class is changing elsewhere. Its constructor's runner parameter is probably being renamed to `runner`, and SetupRewardIcon probably gains a boolean, likely whether to animate, so both named and positional call sites here have to follow.

For this overlay I pass false at both SetupRewardIcon calls. At opening the icon should just appear for initialStage. On reset, the "RewardNew" animation is driven explicitly afterward, so a built-in animation would probably overlap with it. I still need to check the new parameter's actual meaning and default in the progress bar class. A test should confirm that after a reset the icon shows the new stage's reward at time 0, with no extra animation before "RewardNew" plays.